When a device function or Modbus action cannot reach the device (for example, nothing answers at the configured serial address), the failure is swallowed and the caller gets an empty response with nothing logged. Such calls should answer with an error and record the failure in the log.

Today, in the parameter-exposure code that runs an ExecuteFunctionRequest or a ModbusFunctionRequest, the catch around job.EndExecute is empty. When the transaction throws, responses stays an empty list, the DisplayLog branch has nothing to write, and an empty response goes back as if the call worked. The caller can't tell that the device never answered, and the failure leaves no trace. I could let the exception propagate, but the existing shape answers with a response object. So in both catch blocks I log the exception through the DtmComponent logger as an error and return new ErrorResponse(ex2.Message). The early return also skips the DisplayLog block, so the user-facing log stays empty.

The test should build a host for an APC-2000ALM at address 5 with no device answering. It sends both request kinds with DisplayLog set and expects an ErrorResponse from each. It should then check that exactly two logger entries start with "error" and end with "No device answers at serial address 5.", and that UserLog is empty.